Several reading paths break on valid input. Refresh on an archive opened from a stream doesn't reliably re-read that stream. IsZipFile throws on non-seekable streams instead of returning false. Archive comments longer than 32767 bytes are dropped. Each should behave correctly.

Refresh currently just calls Open(this.ArchivePath) and relies on OpenFileStream noticing an open batch stream and re-reading it instead of the named file. For an archive that lives in a stream, the batch stream is always open, but ArchivePath probably holds no usable file name. Open may never get as far as that substitution. So I'll check BatchStream directly in Refresh and call ReadCentralDirectory(BatchStream, true) when it is set, falling back to Open otherwise. I'd rather not add more special cases inside Open.

IsZipFile reads stream.Length before checking CanSeek. On something like a DeflateStream, Length throws NotSupportedException instead of the method returning false, so CanSeek must be tested first.

The end record's comment length is read with ReadInt16. Any value above 32767 turns negative, fails the cbComment > 0 test, and the comment is silently lost. Reading it as UInt16 covers the full 16-bit range. The entry header reader and GetByteCount in the entry code have the same signedness problem and need the matching fix.

Tests should pin down that IsZipFile returns false for a DeflateStream, that a long archive comment round-trips, and that Refresh works on a stream-based archive.